Several helpers in the provisioning gateway assign a value to a local variable only to return it on the next line. This adds noise and trips style analyzers. Return the expressions directly, with no change in behavior, so these methods read more cleanly.

In the DNS tools code, the method that resolves a hosted domain's "records" relation stores the result of GetRelation<DnsRecord>("records") in an ApsTypedResourceRelationContainer<DnsRecord> local and then returns it. IsExistDnsRecord calls GetExistDnsRecord, keeps the result in existRecord and then compares it with null. Neither local is used anywhere else, so each one only adds a line. The same pattern shows up in the business-logic helpers that fetch the "phoneNumbers" application resources and the phone-number provider, so I'm cleaning those up in the same pass.

Returning the expression directly keeps the evaluation order, and the null check in IsExistDnsRecord stays exactly as it is. The earlier early-return-null branch in the records method stays untouched. The local in the records method names the concrete container type, so the declared return type probably already accepts what GetRelation returns. I still need to confirm that it compiles. No new tests are needed. The existing tests for record existence and container lookup should pass unchanged.